In the encoding conversion dialog, picking a target encoding such as Western European is not enough before pressing Convert: Lib.h has to be unchecked and checked again. This happens both in the Encoding Conversion Tool and when Export Solution to Rhapsody flags a UTF-8 source file. Choosing the encoding and pressing Convert should convert the checked files.

Two UI tests work around this today. The export test answers the Rhapsody prompts and waits for the message that 'Lib.h' has multibyte encoding Unicode (UTF-8). It then runs "choose Western European", "uncheck Lib.h", "check Lib.h", "answer Convert", "answer Continue". The start test runs the same uncheck/check pair in the Encoding Conversion Tool. The toggle is probably needed because the dialog picks up the chosen encoding for a file only when that file's check state changes. A file that was already checked keeps whatever state it had before the encoding was chosen. I want the dialog to refresh its checked files as soon as the encoding changes, rather than relying on the checkbox event.

After the fix, both tests drop the uncheck/check steps and only choose the encoding and answer Convert, with the export test then answering Continue. The export test should still show that Lib.h ends up converted, which it checks by asserting the file's first byte is not 0xEF. The export must also still report success for 'Lib'. The start test should still see Lib.h listed as checked with (Unicode (UTF-8)), followed by "Conversion complete". Those expectations stay as they are, so the tests now prove that choosing the encoding alone is enough.